When an LPR camera side server or double-side server has no single-side LPR driver among its physical children, the tree view's child enumeration yields a null entry. Consumers then receive a null node. Such servers should contribute nothing instead, so the tree never holds null children.

Right now, for an entity of type LPRCameraSideServer or LPRCameraDoubleSideServer, the iterator yields whatever GetPhysicalChildren().Find returns for a SingleSideLPRDriver match. The comment even says it yields null when none matches. Any caller that walks these results, builds nodes from them or calls methods on them probably has to guard against null or risks an exception. The button-device path in another place has the same shape, with Find's result yielded directly, and I'm fixing it the same way so both behave alike.

I want to keep the lookup as it is, store the result in a local, and yield it only when it is non-null. Filtering nulls in each caller would spread the fix around and leave the iterator's contract unclear. A server with a driver behaves exactly as before. A server without one now yields nothing. I also need to update the comment. A test should cover a side server with no driver child and check that it contributes no element, and a server with a driver child to check that the driver is still yielded.